The stand-by load boxes for light, controller, door drives and brake currently accept any keystroke, so letters can be typed into them. Editing them also leaves stale results in place and may not mark the document as changed. They should accept only numeric entry, as the other numeric inputs do. A digit typed there should clear the results so that closing asks to save.

The shared KeyPress handler already serves the numeric boxes, such as t_door_drives_op and the motor and lift fields. It probably rejects non-numeric characters, clears the computed outputs and marks the form dirty. The stand-by inputs t_light, t_controller, t_door_drives and t_brake were never added to its Handles clause. So they take letters, and typing in them does not reset values like t_stby_demand. The smallest fix is to add those four boxes to the existing Handles list. That reuses the same filtering and invalidation instead of writing a second handler that could drift from the first. I should still check that the handler does nothing field-specific that would be wrong for these boxes.

To test this without real keyboard input, I am adding a Ui helper, Typed. It invokes OnKeyPress by reflection and reports whether the box accepted the key. In the existing test that reopens a saved file, the check currently unticks ch_OFF to make close ask. I'm replacing that step with the stand-by path. The test types "x" into t_light and asserts it is refused and that t_stby_demand still equals the value in eff. It then types "5" and asserts it is accepted, that t_stby_demand becomes empty, and that close still asks to save.